The disk image reader's main program is hard to follow because many names say the wrong thing. numFilesIgnoredThisIsNotSSD also counts images skipped to avoid overwriting output. hasChangedOverwriteDecision really means the output path is a wildcard. jsonName holds a folder. PerformSearchesndWriteResults is misspelled. Some "Redundant" lengths are actually used. There are also unused imports and output variables, and a hard-coded 256 for sector size. Tidy this so each name matches its role, with no change in behaviour. One exception: an invalid --side value should always report the value the user typed.

This program loops over disk images, skips non-.ssd/.dsd files and excluded ones, and may open a per-image output file. It then reads each side, prints catalogue and info listings, exports files and runs searches. At the end it prints totals. The logic works, but the names mislead. numFilesIgnoredThisIsNotSSD goes up both for a wrong extension and when OpenOutputFileWithOverwriteChecking returns Failure or DoNotOverwrite, so "ignored" is the honest name. hasChangedOverwriteDecision is the out value of GenerateSafeOutputFileNameAndExtensionFromWildcard. The code uses it to decide whether output is "appended to" and whether to close the HTML/BBCode body between images. That is exactly "each image gets its own output file", so I'll call it outputIsWildcard. jsonName is passed as outputFileFolder into PerformExportsAndWriteResults, so it gets that name.

The other counters get the same treatment. numFilesExportsAttempted only goes up after an image has been read, and it gates the "appended to" wording, so it becomes numImagesRead. numExportedFilesExported becomes numFilesExported. outputFilesForSearch is the list handed to StartBrowserWithFileList, so it becomes outputFilesForBrowser. nextInputDiskImageFilePath in Main is the display string from SetInputFileInProgress, so it becomes inputInProgress. diskTitleBytes is a string array of titles, so it becomes diskTitles. thisDirectoryOrSearchTerm in the exclusion check becomes matchedExclusionListItem. In ExportFile and its caller, lengthRedundant and exportedLengthRedundant are not redundant at all. The caller compares the result against zero to decide whether to write the .INF file and which message to record, so they become lengthExported and exportedLength. I'll also fix the PerformSearchesndWriteResults typo at both its definition and its call site. The stray semicolon after the copy loop's closing brace goes too.

Cleanup removes the unused usings: ExceptionServices, Json and Xml.Schema. GetInputFileList returns drive and thisOutputFile through out parameters that nothing reads, so I'll discard them with out _ rather than declare dead locals. In the ExportFile loop the literal 256 is sector size. BBCUtils.BytesPerSector probably already carries that value, but I still need to confirm it exists and equals 256 before relying on it. Otherwise the partial-last-sector maths described in the comment would change.

In argument parsing, the local called line holds a FilePathValidity, not a line. I'll rename it to pathValidity at all three places it is compared.

The only behavioural change is the --side error. Today it sets a generic message, then overwrites it with one built from arg[7..] whenever readOk is false or side is not 0 or 1. Inside that else branch the second condition looks always true, so the two-step dance is pointless. I'll build the message once from remainderOfString. I still need to check that remainderOfString holds exactly the text after "--side=", which is seven characters, so the reported value is the same as arg[7..] gave. I'll also check it can't be empty in a way that produces an odd message.

Since this is a rename, the risk is a missed reference or a rename that changes which variable a condition reads. So testing should pin down observable output rather than structure. A wildcard output path with several images should produce one output file per image and no "appended to" text. A single fixed output path with several images should say "appended to" from the second image on, and only the first file should be passed to the browser list. The end summary should count both wrong-extension files and overwrite-declined images as ignored. Exporting a file whose length is not a multiple of the sector size should yield exact byte lengths, with matching .INF files. An invalid --side such as 2 or x should report that exact text.